The legal-subject change list control names its roles and change types with identifiers such as SubjectRole.zpDirector, zpSigner, zpBranch and ChangeTypes.ncChanged. Neighbouring controls, commands and frames use different names for what look like the same concepts. These vocabularies need to be unified so the client builds against one shared set of enum names. The control must behave as it does today. That means the same checkbox states for the boss, signers and standalone-branch rows, the same member and branch flags written back, and the same "CHECK_LIST" keys sent with the subject.

Today this control reads the MEMBERS collection and checks the boss row only when getMemberChanged for the director role returns ChangeTypes.ncChanged. It checks the signers row when getMembersChanged reports any signer change. It checks the standalone-branch row when the BRANCHES collection has at least one entry whose Change_type equals ncChanged, cast to double. When building the subject, it writes "CHECK_LIST" keys suffixed with the integer value of the signer and branch roles. When a row is toggled, it calls setMemberChanged with the director or signer role, or setBranchesChanged for branches. All of these steps except the setBranchesChanged call go through the old zp and nc style enum names.

The need is naming, not behaviour. Other controls and commands that change alongside this one are moving to a single vocabulary: SubjectRole.Boss, SIGNER, FOUNDER, Spd and StandaloneBranch, and ChangeTypes.Change and NoChange. Operations values and the parameter-name holders are being unified the same way. This file has to follow, or it will stop compiling once the old members go away. The plan is a direct substitution. zpDirector becomes Boss, zpSigner becomes SIGNER, zpBranch becomes StandaloneBranch, and ncChanged becomes Change. I could add aliases or keep both names on the enums, but that would keep the split vocabulary alive, which is what this work is meant to end. The surrounding logic, the equality test for the boss row, the Count > 0 test for branches, and the ReadOnly save and restore in the finally block all stay untouched.

The main risk is the numeric values. The "CHECK_LIST" keys are built from (int)SubjectRole.SIGNER and (int)SubjectRole.StandaloneBranch, and whatever consumes those keys expects particular numbers. I still need to confirm that these renamed members keep the integers the old ones had. The branch lookup compares Change_type as a double, so ChangeTypes.Change must also map to the same stored value ncChanged did. If Boss and the old director role differ numerically, getMemberChanged and setMemberChanged would silently target a different member. That deserves a look in the enum definitions.

A test should load a MEMBERS collection where the boss is marked Change and a signer is marked changed, plus a BRANCHES collection with one changed branch. It should then assert that all three rows come up checked, and unchecked when nothing is marked. It should also assert that the produced CHECK_LIST keys match the previous integer suffixes, and that toggling the boss and signer rows writes back to the boss and signer members respectively.